When a partner is created in Odoo for a NIF, other preloaded person codes that share that NIF keep their cached "not found" result. They then fail to reuse the new partner and may create duplicates. Those codes should look up the partner again and find the one just created.

The code keeps a `_precargadosNif` cache keyed by person code. An entry without a value means a search for that code's NIF found no partner. When the code reaches the branch that calls `_cliente.CreateAsync("res.partner", vals)` and sets `accion = AccionOdoo.Creado`, it updates `_extras` for the new partner. It does not touch the negative cache entries of other codes whose person in `_personasSolrelor` has the same `Identificacion`. Those codes probably skip the search and create a second partner with the same NIF.

Right after creation, I want to remove from `_precargadosNif` every key whose value has no value and whose `Identificacion`, trimmed and null-coalesced to empty, equals `nif` under ordinal comparison. Removing the entry is simpler than writing `partnerId` into it, because the normal lookup path then runs as usual. I build the key list with `ToList()` before removing, because the dictionary cannot be changed while it is being enumerated. I still need to check that `nif` is trimmed the same way where it is set. A test should preload two codes with one NIF, both cached as not found, process the first, and assert that the second reuses the partner and no second create is called.